When an observation's matched code satisfies both special rules and has no parameters, nothing is written into the report. Its placeholder stays in the document and the next observation's replacement fills it. The report ends up missing that code's text. It should show the plain code text in that slot.

In the branch where `MatchedCode.Rule1` and `Rule2` both match the two specific packed-string values, the code only calls `FindReplaceWords` when `array.Length > 1`. In that case it writes the output of `InsertCodeParameters`. When the code has no parameters, it does nothing at all. The existing comment says this on purpose: the placeholder is left for the next observation's replace. The effect is that the observation vanishes from the report and the next one takes its place. I want that case to write `userReportCodeText` as it is. It should use the same placeholder string, the same flag and the same `GetSewerValue` grade as the parameter case.

I'm keeping the rule check as it is, and notes still aren't appended for these codes. I'm not folding this into the general `else if (array.Length > 1)` path, because that path handles notes differently. The comment needs updating to describe the new behaviour. A test should use a dual-rule code with a single-element array and check that its plain text lands in its own slot. It should also check that the following observation still fills the next placeholder.